In the play tests, the query that collects every object's Text component from PlayerLoop.objects appears twice: once inside Tallies and once inline in the font-size check. Keep that query in one place so the tally and font assertions share it. This is a tidy-up with no change in what the tests check.

Tallies currently maps PlayerLoop.objects to their Text components, drops the nulls and projects to the text strings. The start-screen test needs the Text components themselves to check fontSize against 1920 / 12, so it rebuilds the same Select/Where chain inline. If one copy changes, for example a filter on which texts count, the two checks could quietly look at different sets of objects. I'll pull the component query into a small helper that returns the Text array, build Tallies on top of it by selecting text, and point the font assertion at the helper. I won't make Tallies return components and have callers read .text, because several assertions compare its strings directly (for example each tally being "  -  0"), and touching them all is noise.

Behaviour has to stay identical. Null filtering and order come from the same enumeration as before. Assert.All over an empty array still passes vacuously, as it did. No new test is needed; the existing ones pinning tallies and font size cover the change. In the other file I'm removing the repeated GetComponent<Animator> lookup in the same spirit.